In some edition setups (for example MF or RIO, as picked by the licence), opening the resolutions (uchwały) document screen fails. The print menu there may lack the "comparison with plan" command, and the code tries to hide it anyway. The screen should open normally whether or not that command is present.

Right now, in the branch that sets up the screen, the code reaches straight into uiCommandManager.Commands["_uiDrukuj"].Commands["_uiPorownanieZPlanem"] and sets Visible to False. When the print command collection does not hold _uiPorownanieZPlanem, that lookup probably throws. This is likely the case in an edition whose menu is built differently. The fix is to check Commands.Contains("_uiPorownanieZPlanem") on the _uiDrukuj sub-collection before hiding it. If the command is missing there is nothing to hide, so skipping it is the intended behaviour. I'm not catching the exception and not rebuilding the menu, because the guard states the real condition. I still assume _uiDrukuj itself always exists, and that needs a look.

The same screen is now reached from edition-level tests that open MainForm under MF and click through the navigators. So a test should open the resolutions document list in such an edition and assert that the screen opens and shows its grid without throwing. The related WPF base-year fallback when LataBazoweWPF is empty is covered separately.